Several files refer to shared helper classes only through local `using` aliases. This file calls the database helper as `DBHelper`, and other files call `PrisaliaWebAPI` as `TalvaRix`. The real type names never appear at the call sites. Searching for a class's usages misses these calls, and a reader has to scroll up to learn what `DBHelper` or `TalvaRix` means. Each call site should name the real class directly, and the alias declarations should go, with no change in behaviour. The goal is code that is easier to search, review and keep consistent.

This form aliases `System.ECDBHelper` as `DBHelper` at the top and goes through that alias for all local image-cache storage. The constructor calls `CreateDB` for the `jdPicture` and `SuningImageUrlCache` tables. The Suning path calls `InsertList` and `SelectWhere` with a string `GoodsID in (...)` clause. The JingDong path calls `SelectWhere` with a lambda. After an upload it calls `DeleteWhere<jdPicture, bool>` and then `InsertList` so each SKU keeps one set of pictures. The delete branch removes Suning rows by string clause and JingDong rows by `picLocalUrl`. Every one of these calls depends on the alias.

The trouble is readability and searchability, not behaviour. The alias hides the real class. A search for `ECDBHelper` skips this whole file. A search for `DBHelper` finds something that is not a type anywhere. The RaldaRa files have the same problem with `TalvaRix` standing for `RaldaRa.PrisaliaWebAPI`, so I want to fix them together and apply one rule: name the type as it is declared.

I have two ways to spell the calls. I could fully qualify them as `System.ECDBHelper`, which would work whatever the imports are. But the helper sits in the `System` namespace, and a form like this almost certainly already has `using System;` at the top. I still need to check that in the first lines of the file. If it is there, plain `ECDBHelper` is shorter and matches how the other files will call `PrisaliaWebAPI`. For those RaldaRa files the choice is simpler. They are declared inside `namespace RaldaRa`, so `PrisaliaWebAPI` resolves with no extra import. The member access stays the same: `Client`, `CalcMD5`, `Stock`, `Sale`, `Statistic`, `LeagueWebApi` and `GetGoodsList`. I am also leaving the other alias in one of those files, `Util = PriviTra`, alone, because its target is a namespace and it is out of scope here.

Removing an alias can create ambiguity. With the alias, `DBHelper` pointed at exactly one type. Without it, `ECDBHelper` is found through normal lookup. If one of the other imported namespaces (`PriviTra`, the `ELRANO` namespaces, `RaldaRa`) declares its own `ECDBHelper`, the compiler will report an ambiguous reference. The same applies if `using static RaldaRa.PrisaliaWebAPI` brings in a nested type by that name. I'll check that on the build. The generic calls must keep their exact type arguments, especially the two-argument `DeleteWhere<jdPicture, bool>` and the string-clause overloads of `SelectWhere` and `DeleteWhere`, so overload resolution picks the same methods as before.

Nothing else in this file needs to change. The where-clause construction, the quote doubling, the status messages and the error handling are all untouched. The constructor comment about the two picture tables still describes what happens. Across the project, I should search for any remaining `DBHelper` or `TalvaRix` references in files I haven't edited. With the alias declarations gone, any leftover use will fail to compile, which makes stragglers easy to find.

Since this is a rename at the call sites only, the main check is that the solution builds cleanly with no ambiguity errors. A useful regression test is a round trip on the local cache. Create the tables, insert a few `SuningImageUrlCache` rows, read them back with the `GoodsID in (...)` clause, delete them, and confirm they are gone. For `jdPicture`, do the same with a delete by `wareid` and `skuId` followed by an insert. That confirms the calls still reach the same helper methods. On the API side, one request built through `PrisaliaWebAPI.CalcMD5` should give the same integrity token as before.